Copying this iSCSI settings object through its copy constructor leaves the copy sharing its session and connection default settings with the source, so editing one also changes the other. Copies should be fully independent, so that changing a copy's defaults never alters the original.

The copy constructor first gives sessionDefaults and connectionDefaults new IscsiNegotiableSessionSettings and IscsiNegotiableConnectionSettings instances, then straight away overwrites both fields with the references from ind. The fresh objects are thrown away, and the copy ends up aliasing the source's nested settings. The nearby comment already says the copy shares both parts with the source. Any mutation through getSessionDefaults or getConnectionDefaults on either object then shows up in the other.

The fix is to deep-copy each part by passing ind's values into the nested types' own copy constructors. I still need to check that those constructors exist and copy deeply themselves. If ind.sessionDefaults or ind.connectionDefaults can be null, the copy constructors may throw, so that needs a look. The two default allocations just before become redundant, and the stale comment should be updated. A test should copy an instance, mutate a field inside the copy's session and connection defaults, and assert that the source is unchanged and that the nested references differ.